PopulateMSI only works with paths when the directory separator is a backslash. When it runs where the separator is "/", several features break. Choosing a source folder, loading its subfolders and files into the directory tree, recording the project path when a project file is opened, and building the paths for the generator executable, the .ddf, .log and cabinet files, and merge modules all do the wrong thing or fail. The program, and tests that drive its windows on such a system, should split and join paths with whatever separator the platform uses, while behaving exactly as now on Windows.

In the directory panel, several places hard-code "\\". It is used to split a folder path into a Path and a Name at the last separator, to look up the root folder as "\\" + dirname, to join the root's Path and Name before reading its subfolders, and to get the name out of each entry returned by Directory.GetDirectories and Directory.GetFiles. Those OS calls give back paths with the platform's own separator. On a "/" system, LastIndexOf("\\") therefore returns -1, and Substring(0, -1) throws. Even where nothing throws, the joined strings mix separators, so paths and lookups come out wrong.

The fix I want is to use System.IO.Path.DirectorySeparatorChar everywhere a separator is searched for or concatenated. Path.Combine would also work for the joins. But the splits need a character for LastIndexOf, and the root lookup builds a relative key of the form separator + name that must match what FindDirectory compares against. Using the same constant in every spot keeps the splits, the joins and that key consistent. The code on Windows stays exactly as it is, since the constant is '\' there. Path.GetFileName and GetDirectoryName are another option, but they change what happens with trailing separators, and I don't want any change in behaviour.

The same hard-coding exists outside this panel. The main form takes ProjectPath from FilePath with LastIndexOf('\\'), and it builds the PopulateMSIGen.exe path, the .ddf/.log paths, the cabinet in Temp and the full merge-module path with "\\" or @"\". The component panel builds the component name from Path + "\\" + Name. All of those need the same substitution. Stored project XML may already contain backslash paths, such as LOCALPATH or the keys FindDirectory compares against. That probably still needs a look to see whether those keys are written with the same separator, or old projects will stop matching. The comments describing "backslash" splits should say "path separator" instead.

Tests should pin the behaviour through the UI. Start the form, create a new project on a temp source folder "app" with bin and docs subfolders and files, including one with a space in its name. Then check that the tree root is "app", that the children and file names come out correctly, and that the root Path plus separator plus Name rebuilds the folder on disk. Opening a saved project file should set ProjectPath to its containing folder.